The age gate in the tests is not a real gate. A test passes or fails it by casting the current view to the age gate view and calling a method that reports the outcome directly, so nothing checks that an adult could read a question and tap an answer. The gate should show a multiplication question with number buttons and a close button. The market job tests should get through it the way a person would, by reading the question and tapping the right number or a wrong one.

Today AgeGateView has a public Answer(bool passed) that closes the gate through the flow with the success or close action. The market job tests reach it in two ways. Some cast flow.CurrentView directly, and others wrap the view in Assert.IsType before calling Answer. In one spot the test passes a variable, passed, through a settings loop. None of this uses any on-screen part of the gate. Once the gate builds a real question with "Number" buttons and a close button in OnViewLoaded and reacts to taps in OnNotify, the Answer shortcut goes away, and every one of these calls needs a way to drive the gate by touch.

I route every call site through one TestScene.AnswerAgeGate(flow, right) helper instead of repeating the tap logic in each test. The helper asserts the view type, which keeps the check the Assert.IsType calls made. It reads the "Question" TextMesh, multiplies the first and third tokens, and touches the first Number button whose text matches the answer when right is true, or the first button whose text differs when it is false. Because the numbers are random, the tests must not assume the answer is at any fixed position. The wrong-answer path has to land on a real distractor. Each distractor is built from a nonzero offset (answer minus second, plus one, plus first), so the three always differ from the answer. The flow tests in the other file make the same switch.

The assertions after each call stay as they are. A right answer should still unlock the pack and record NewItemsInCollection. A wrong one should still lead to the "DIALOG_PROMPT" view and the "CLOSE" action. The settings loop should behave the same for both values of passed.